When an item is duplicated as a draft, written back over the original, or deleted, its attached files and resize cache have to go with it. Nothing currently checks this end to end. We want a check that the draft gets its own copies including the resize cache, that writing the draft puts its files on the item and keeps the item's previous files as a backup, and that deleting the item leaves no attached, backup or cache directories behind.

The existing tests here cover keyword behaviour in the admin pages, but none follows an item's attached files through its lifecycle. That lifecycle is spread across several steps: copying to a duplicated draft ID, moving the draft back onto the item when it is written (as ReplaceItemWithDuplicatedDraftItem does), and removal. A regression in any one of them would only surface as lost or stale attachments, so I want one test that walks the whole sequence on the same item. It should call ItemFileManager directly rather than go through the page flow, because the file bookkeeping is what matters here.

I fix the ItemID to 2009-06-01 so the paths are predictable, write "old" into a.txt, and create a "160" subdirectory under the resize cache. After CopyAttachedFiles to id.ToDuplicatedDraftItemID(), I overwrite the draft's a.txt with "new" and check that the "160" cache directory exists under the draft. That distinguishes a real copy from a shared path and confirms the cache travels too.

After MoveAttachedFiles from the draft to the item, the item's a.txt must read "new". The backup directory from GetAttachedDirectoryNameForBackupWithoutMkDir must hold "old", and the draft's attached directory must no longer exist. The backup check matters most, because it shows the previous version is kept rather than silently overwritten. Finally, RemoveAttachedFiles must delete the attached, backup and resize-cache directories. I use the WithoutMkDir path helpers for the directory-existence checks so the assertions do not recreate the directories they are checking for.